The scene-building code in the test host is awkward to read. Its `Box` helper hands back the collider it attaches. So every place that wants to attach a behaviour or set a tag on the boxed object has to step back out through `.gameObject` first. The setup for the trigger, door, catcher and end objects should read as a direct chain on the object being built. The scene it produces must stay the same.

Right now `Box` adds a `MeshCollider` to the given GameObject and sets its `size` and `isTrigger`. It then returns that collider, typed as `Collider`. All of its callers in the scene setup ignore the collider itself. They call `.gameObject` on it and then do `AddComponent<performancechunk2>`, `AddComponent<destroy_env>` or `AddComponent<destroy_from_back>`, or set `tag = "end"`. The return type makes every call site take a detour back to the object it started from.

I'll make `Box` return the GameObject it was given, so calls chain straight onto it, the same way `Make` already returns a GameObject. The other option is to leave `Box` as it is and keep the `.gameObject` hops. That works, but it keeps the noise for no benefit, because nothing here uses the collider after it is configured. If some future caller needs the collider, it can still call `GetComponent` on the result. The collider setup inside `Box` stays exactly as it is: the same `size`, the same trigger flag, and the same objects getting components and tags. So behaviour should be unchanged. Any other callers of `Box` in the project that use the returned value as a `Collider` will no longer compile, and I still need to check for them.

For tests, the existing game tests that run the built scene should keep passing unchanged. That confirms the trigger, door, catcher and end objects still carry their scripts and the "end" tag. In the same pass I'm also tidying the screen assertion in the game test. It now lists the expected lines without a trailing newline and appends "\n" when it checks each one. The strings it checks against stay the same.